Saving or deleting template items (room template, article and quantity rows) and article sub-items does not reliably find the row that was stored. Editing a template item's quantity, or updating and deleting a sub-item, must change exactly the intended row, keyed by its id columns, and leave the copies that a copied template keeps under the same quantity row id untouched.

The template occurrence mapper treats room_id, article_id and quantity_id as plain INT values. Its BelongsTo links to Article and RoomTemplate carry no foreign key type at all. The sub-article mapper types parent_id and sub_id as Char foreign keys. The persister also has a special path that turns text into a number when a foreign key is typed as text but refers to a numeric key. That path also patches over this mismatch, besides numbers kept in text properties. So the columns that name a row are typed as generic numbers or as text rather than as ids, and the WHERE clause that locates the row for update or delete probably doesn't match the way the key is stored.

I will type all of them as AttributeDataType.Id: the three values and the two BelongsTo foreign keys here, and parent_id and sub_id in the sub-article mapper. I will also trim the persister comment that names SubArticleMapper as the text-key case. I'm not deleting the conversion itself, because other mappers may still depend on it; that needs a look. The tests should cover two flows. A sub-item saved, updated through MultiDbItemPersister, then deleted by parent and sub id. A template item whose quantity edit changes only its own row and not the copied template's row.